Several names in the car controller script have typos or say nothing about what they hold. The trigger handler's collider parameter is called `cold`. The coroutine behind `checkLoads` is misspelled `watiforstart`. The help-screen coroutine is `helpScreeShow`. The GUI style for the camera button is `temptext12`. Each one makes the code harder to search and read, and the misspellings invite copying. I want these renamed to clear, correctly spelled names, with no change in behaviour: triggers, start timing, help-screen timing and the camera button must all work exactly as they do now.

The script's trigger handler takes its collider as `cold`. Every branch reads `cold.gameObject.name` to compare against "Cube1", "Cube2", "Cube3", "trigger7", "trigger8" and "trigger9". The Cube branches set the matching hit flag and print tempCount. The trigger branches activate showArr, showArr2 or showArr3. `checkLoads` starts the coroutine `watiforstart`, which clears showStart and waits 0.2 s. When helpIndex isn't 1, the start flow starts `helpScreeShow`, which waits 1.5 s and sets helpIndex to 2. In OnGUI, a fresh GUIStyle with zero padding is stored in `temptext12` and passed to the camera button, which is drawn only while disableLoadDrag is true. None of this logic is wrong. The trouble is only the names: two misspellings and two names that say nothing.

I'll rename `cold` to `other`, which is the name Unity's docs use for this callback. Unity binds OnTriggerEnter by method name and signature, not parameter name, so that rename can't affect dispatch. I'll rename `watiforstart` to `waitforstart` and `helpScreeShow` to `helpScreenShow`. I'll keep their existing lowercase-ish casing rather than switching to PascalCase, so the fix stays a spelling fix and doesn't become a style overhaul of the file. `temptext12` becomes `camButtonStyle` because that's the only thing it styles.

Both coroutines are started by calling the method, StartCoroutine(name()), not by a string name. So the compiler will catch any caller I miss inside this file, and each has exactly one call site here to update. The risk is elsewhere. If any other script, or an animation or UI event, starts or stops these coroutines by string, it would silently stop matching after a rename. Both methods are private IEnumerators, so outside references are probably absent, but I still need a project-wide search for the old spellings before committing. `checkLoads` itself is public and keeps its name, so callers that go through it aren't affected. I'm leaving the comment about trigger8 and trigger9 depending on showArr2 and showArr3 as it is. It still describes the behaviour correctly, and that null risk on other levels is a separate concern from naming.

`temptext12` and `cold` are locals and a parameter, so no other code can reach them. Every use of each sits in its own single method, and I just need to make sure I catch them all. The local style is still built fresh each OnGUI call with zero padding. Button rect, symbol and click handling stay the same.

There's no logic to test beyond confirming nothing moved. The script should compile. Driving through Cube1–3 should still set the hit flags and print. The trigger7 to trigger9 volumes should still show their arrows on levels where the objects exist. The start button should still appear after the 0.2 s wait. helpIndex should still become 2 after 1.5 s when it wasn't 1. The camera button should still cycle camview from 3 through 4, 2, 3.